In the admin window, switching the display language while an over-limit device is selected breaks the next status check. This happens after a status pass has already recorded that device's states. The rebuilt window's outlet grid is empty, but the window still behaves as if the device were on screen. A status pass for that device after a language change should run cleanly in every language.

Each language menu handler sets the thread culture, disposes the components and clears the controls, then re-runs InitializeComponent, and Form3_Load refills the window. The handlers leave deviceid untouched, so it still names the device that was selected before. The load's own rebuild clears deviceid, and the rebuilt outlet grid is empty. That means sendemail probably reaches for grid rows that no longer exist when it reports on that device. I could make sendemail guard against an empty grid, or refill the grid for the old selection. Clearing deviceid = "" next to each rebuild is simpler and matches what the load already does. It has to go in every language handler in both windows: form1's default, zh-TW, ja and ru, and Form3's en, zh-TW and ru. Missing one would leave that language broken.

The form1 test needs a fresh database with Device2. It selects that device's node and waits for threadpduinfo. It then runs timer2_Tick and waits for starsendemail, so that the states are really recorded. After each language switch, beside the existing label and timer checks, it calls sendemail with a Device2 state string, which must not fail. The Form3 test does the same through its Select and Status helpers, and it also checks that no messages appear.